The person-management page compares the selected person type against bare string literals such as "1" and "3" to decide whether login data is checked, whether the member limit applies, and whether the second form section is shown. Nothing tells a reader that "1" means member and "3" means non-member, and the same magic values are scattered across other pages too. Readability suffers, and if the type IDs ever change, the values have to be hunted down by hand. Comparisons should refer to the person type by a meaningful name, with unchanged behaviour. A couple of clumsy local names and branches should read more clearly as well.

Right now VerwaltungPersonenPage initialises GewählteArtID to "1". It then tests `GewählteArtID != "3"` twice: once before calling KontrolleAnmeldung, and once in the second save phase where the password is handled. It tests `GewählteArtID == "1"` before counting active members. That count filters PersonenDaten on `x[DB.IndexPersonArtID] == "1"` and warns above 500. The picker handler sets GridHaupt2.IsVisible with another `!= "3"`. Each literal encodes a person-type ID from the database, but the meaning lives only in the reader's head.

I want named constants on Datenbank for these IDs, PersonArtMitglied and PersonArtNichtMitglied, so every comparison states its intent. Other pages are getting the same treatment: the history view now uses Datenbank.ArtikelArtCannabis in place of "C". So Datenbank is the natural home. A private constant inside this page would not help the other pages that compare the same IDs. An enum is probably overkill, because the values come straight from string columns and PersonArtIDs is a list of strings. Keeping string constants means no conversion anywhere. The constants must hold exactly "1" and "3", or behaviour shifts silently.

While I'm in here, the `if (await KontrolleAnmeldung()) gespeichert = true; else gespeichert = false;` block collapses to a direct assignment, which has identical semantics. The local DBY in the group display becomes gruppen. The IndexPersonAktiv comparison against "1" is an active flag, not a person type, so I leave it as a literal and must not swap it for the member constant by accident. The default of GewählteArtID also moves to the member constant, so a page opened without a picker selection still behaves as if the type is member.

There is no new logic to test, so tests should pin down equivalence. Saving a member still runs the login check and the limit check. Saving a non-member skips the login check and sets gespeichert to true. Selecting a non-member type hides GridHaupt2. A negative picker index hides it as well. A simple assertion that the constants equal "1" and "3" guards against drift. Anything else in the project still comparing person-type literals probably deserves a look so it uses the same names.